When matières are loaded from the MatiereUT table, each one's name comes back equal to its label. A matière stored as 'Metal' with label 'Métal' ends up named 'Métal'. Matières should carry their real stored name so that lookups and displays by name work correctly.

Both `Lire` overloads, the one filtering by `parIDGamme` and the one taking `parLectureEtendue`, build a SELECT whose second and third columns are both `szMatiereLabel`. The reader probably maps columns by position, second to name and third to label. That puts the label in the name slot, and `szMatiereName` is never read. The fix is to select `szMatiereName` as the second column. I keep the column order so the positional mapping is unchanged, rather than touching how rows are turned into objects. Both queries share the same column list, so both need the fix together. The other readers in this file may have the same duplicated column and still need a look.

A test should load matières, say 'Metal'/'Métal' and 'Plastique'/'Plastique mat', through both overloads. It should check that `DonneesMatiere.Nom` returns the stored name and the label stays distinct. It should also check that nOrder ordering still holds.